The Ribbon proxy classes declare their threading model inconsistently. Some use ThreadingModelAttribute.SINGLEAGENT and the application-menu ones use ThreadingModel.AST_MTA_REQUIRED. All WPF Ribbon proxies should declare single-threaded apartment (STA) handling, because WPF controls have to be accessed on STA threads. The constructor signatures should also be tidied to follow the usual C# style.

RibbonControlProxy is marked [ThreadingModel(ThreadingModelAttribute.SINGLEAGENT)], which pulls its constant from the attribute class. Its sibling Ribbon proxies do the same, except the application-menu item proxies, which ask for AST_MTA_REQUIRED. WPF elements such as RibbonControl live on a dispatcher thread in an STA, so it makes more sense for every proxy to declare ThreadingModel.STA. A single value on the ThreadingModel type is easier to reason about than two constants from two places. I also need to check that nothing else still relies on SINGLEAGENT or AST_MTA_REQUIRED, and that the framework reading this attribute handles STA the way these proxies need.

While I'm in these constructors, I'll change the parameter type from Object to the object keyword. This is purely stylistic and behaves the same. The same two edits go into every Ribbon proxy, so the whole family stays consistent. A useful test would reflect over the Ribbon proxy types and assert that each one carries ThreadingModel.STA.